The scripted player can wait, tap, read the screen and quit, but it has no way to drive the Twitch audience vote. That means chat-driven behaviour, where viewers vote by writing commands in the chat, cannot be exercised from a script. I want a script command that makes a named viewer write a given text in the chat, so the game receives it as a real chat message.

Right now the player sets the platform and the scene loader, loads the scene, and then runs each input line through the switch in Run. The game's chat client, TwitchIRC, now reads TWITCH_CHAT_SERVER as "host:port" and uses it in place of its server and port fields. So the simplest route is to start the loopback ChatServer from the TwitchChat stubs once, as a static of the player, and point the client at it. The variable has to be set before LoadLevel, because the client is created by the scene. It must hold 127.0.0.1 and Chat.Port, since Init splits on ':' and parses the second part as the port. I dispose the server after EngineLoop.Shutdown so the game side closes first.

The new command is "chat USER TEXT", and it needs at least three words. The text is every word after the user, joined with single spaces. Doubled spaces in the original line are lost, which is acceptable here. After the message I run one frame so TwitchIRC.Update can poll the socket and pass the line on to the vote. Fewer words should fall through to whatever the switch does with unknown input.

A script test should enable Twitch, load a level, and send "chat alice !1". It should then wait out the vote duration and check that the chosen event appears through the screen command.